Preference keys such as the first-play flag, install time and the various guide-done flags are written as bare strings wherever they are read or written. One place can easily spell a key differently from another. A typo would quietly create a separate entry, so a guide could reappear or a seeded default could go unread. I want every preference key to come from one shared, named definition. The stored key names must stay exactly as they are today, so existing players keep their saved flags.

Right now the setup code seeds the PlayerPrefsData table with "IsFirstPlay" set to true and "InstallApkTime" set to the local time. It later checks GetBool("GuideExtra", true) to decide whether to register the extra-word guide handler. That handler calls SetBool("GuideExtra", false) once it fires. Other places do the same with "GuideGoldNotEnough", "GuideDailyReward" and "WordLocalLevelData". Nothing ties the writer of a key to its reader except matching spelling, and that is the weakness.

I am moving these call sites onto named constants in PrefsKey: IS_FIRST_PLAY_S, INSTALL_APK_TIME_S and GUIDE_EXTRA_S here, with matching ones in the other files. A misspelled constant fails to compile, while a misspelled string just makes a new row. The crucial edge case is that each constant's value must equal the old literal character for character. Otherwise a player who already finished the extra guide would have GetBool fall back to its default of true, and the guide would be registered again. The raw SQL inserts for 'WordLocalMapData' and 'WordLocalLevelData' still embed their key text inside the statement. They need a look so they stay consistent with PrefsKey.WORD_LOCAL_LEVEL_DATA, which another file now uses for the same key. "GiftIsGet" also remains a literal for now.

A test should check that each PrefsKey value equals its previous string. It should also check that a fresh database holds the IsFirstPlay and InstallApkTime rows under those names. Finally, with a stored GuideExtra of false, the guide handler should not be registered.